Saving an order position whose article type or stock-booking value is above 127 fails or stores a wrong value. Both fields are bytes on the C# side, so 0..255 should round-trip to the database unchanged. Parameters for PosArtikelTyp and PosLagerVerbuchung should accept the full byte range, and the comment on PosArtikelTyp, which claims the ranges already match, should be made accurate.

Right now Parameter__PosArtikelTyp and Parameter__PosLagerVerbuchung both build an OleDbParameter with OleDbType.TinyInt and size 1. The comment claims this matches the 0..255 range of the C# byte, but OleDb's TinyInt is the signed one-byte type, so its range is -128..127. A Posartikeltyp or Poslagerverbuchung value of 128 or more then probably fails to convert, or is read back as a negative number. The comment is simply wrong about the mapping. The unsigned one-byte type, UnsignedTinyInt, is the one that covers exactly 0..255 and matches byte, so I'm switching both parameters to it and keeping size 1.

I'm correcting the comment at the same time so that it names the type actually used. I'm not widening to SmallInt: that would hide the mismatch and diverge from the declared one-byte column. I still need to check that other byte parameters in this class or its siblings don't use TinyInt the same way, and that the provider accepts UnsignedTinyInt for these columns. A test should save a position with values 0, 127, 128 and 255 for both fields and confirm each reads back unchanged.